In the protocol grid of the parts editor, changing a row's trigger to any non-zero value currently fills the interval column with the default interval. Only trigger 1, the periodic request, uses an interval. For other non-zero triggers the interval cell should be left blank so users aren't shown a misleading value.

In the else branch that handles a non-zero trigger edit, the code sets column 3 of the edited row, drtable[iEditedRow][3], to DATA_GRID_VIEW_PROTOCOL_COL_INTERVAL_DEFAULT. If testItem exists, it also sets m_wMonitoringTimeAtError to 30. The comment there says this happens for any non-zero trigger. However, the Japanese comment says the default is for when the trigger changes to a periodic request. I read that as ucTrigger == 1, so other trigger values end up with an interval they don't use. I'll make the cell value conditional: the default when ucTrigger is 1, and an empty string otherwise. The column takes mixed types, so the default needs an object cast to make the conditional compile.

The monitoring time of 30 stays the same for every non-zero trigger. I'll reword the comment to say that only trigger 1 gets the default interval. I should probably check whether the code that saves or validates the grid accepts an empty interval cell. A test should cover three cases: switching to trigger 1 puts the default in column 3, switching to any other non-zero trigger leaves column 3 empty, and both cases still set m_wMonitoringTimeAtError to 30.